When a product mapping overrides its eBay categories, the product mapping list gives no sign of which categories it uses. The list should show the overridden categories, as the category mapping list already does, so users can check a mapping without opening it.

The category mapping list already returns eBayValuesHTML for each row. For the Shoes mapping it holds an encoded table cell pair: "eBay category 1:", then the full path "Clothing, Shoes &amp; Accessories-&gt;Men&#39;s Shoes-&gt;Athletic Shoes". The product mapping rows probably lack an equivalent, so when an edit posts OverriddenCategories true with EBayCategoryId and EBayCategoryName, the grid shows nothing about it. I plan to build the product-side markup as a simple list, "<ul><li>eBay category 1: Athletic Shoes</li></ul>". That fits the product row, which only carries the category name and not a full path or a table layout.

I will probably move the category-label formatting into a shared piece. That puts the category mapping output at risk. Its test only checks a fragment beginning at "eBay category 1:", so I am tightening it to pin the whole "<tr><td>…</td></tr>" row, HTML-encoded. The product mapping test should post an edit that includes the override fields. It should then assert the title and the exact list markup together in the same listed row.